Two problems with saved state. Reading the saved latitude or longitude from the user info throws when the stored value is a number but not a double, for example a whole number. These readers should return the number whatever numeric type it was stored as. Also, the invite-friends, challenge and rating map badges can stay lit forever. If a badge's time is days in the past, hiding it should turn it off until roughly a day from now.

The latitude and longitude readers check that the "Latitide" or "Longditute" key exists, then do `(float)(double)userInfo[key]`. That is an unboxing cast, so it only works when the boxed value is exactly a double. A value that comes back from the user info as an integer or long, which is likely after a round trip through serialization, throws an invalid cast. I'll use `Convert.ToDouble` instead, because it accepts any numeric boxed type. I'll keep the narrowing to float and the fallback of 0 when the key is missing.

The badge code for "InviteFriendsBageOn", "ChallengeBageOn" and "RaitingBageOn" has a branch for when `delta <= 0`. There it sets the next time by adding a random 22 to 26 hours to the stored `showTime`, then writes the result back. If the stored time is two days old, the new time is still in the past, so the badge stays on after it is hidden. Adding hours in a loop until the time passes now would also work, but basing the time on `DateTime.UtcNow` is simpler. It also matches the UTC string the code already writes with the invariant "d/M/yyyy HH:mm:ss" format. The same fix is needed in all three places. A test should store a time two days ago for each key, check that all three badges read as on, hide each one, and check that each now reads as off. A latitude stored as a whole number should read back without throwing.